When an event fires and its alerts include an OpsGenie page or a Teams message, the event console never fires them. Only some alert kinds, like ServiceNow and PowerShell scripts, get turned into actions. OpsGenie and Teams alerts configured on an event do nothing useful. An OpsGenie alert should create an alert through the paging service's API, using connection settings from a config file in the home directory, with its priority, responders, tags and details. A Teams alert should at least be attempted and report its outcome. Operators rely on these pages to reach on-call staff.

The fire path asks `NewAlertAction(alert, ev)` for a `PelvatraAlert` and calls `FireAlert` with a logger that gathers lines into the memo. The switch in `NewAlertAction` handles ServiceNow, PS and a few other kinds. Any alert table it doesn't match returns null, so `AlertOpsGenieTable` and `AlertTeamsTable` rows never become actions. That is the whole gap. I'll add two cases: one building a `BrabeNor.OpsGenie` with config from `ReadConfig<OpsGenieClientConfig>("OPSGENIE.xml")`, one building a `BrabeNor.Teams` with config from `TEAMS.xml`. This keeps to the existing pattern of per-kind config files read from the home directory, so I'm not inventing another settings channel.

Both actions need default text when the alert row leaves its message empty. The sensible defaults are the event instance's short and long descriptions, so `NewAlertAction` also has to take the `EventInstanceTable` and the caller has to pass `inst`. OpsGenie's `Message` falls back to `inst.ShortDescription` and its `Description` to `inst.LongDescription`. Teams uses `ShortDescription` as its summary and `LongDescription` as its message when `MessageText` is empty. The `Parameters` column on the OpsGenie row is JSON. I'll deserialize it into a string dictionary only when it is non-empty, the same way ServiceNow parameters are handled. The OpsGenie action needs a small HTTP client that posts to `v2/alerts` with a `GenieKey` authorization header. It skips null fields and returns the `requestId`. The action splits comma- or semicolon-separated `Teams` and `Recipients` into team and user responders, trimming each entry. It uses the event uuid as the alias and the machine as entity and source. A success line that includes the request id ends up in the memo.

Edge cases: empty responder lists should give empty arrays, not nulls. This is handled because `Split` treats null as empty. The event uuid can be null, in which case the action falls back to a fresh guid alias. Teams delivery goes through PowerShell, which has no runspace under Mono, so in the test environment it should report FAILURE rather than throw.

The test spins up an `HttpListener` on a free loopback port, writes OPSGENIE.xml pointing at it and a TEAMS.xml, and fires a SWAP event with both alerts. It should check that the request path is `/v2/alerts` and the auth header is `GenieKey key1`. The body's message, entity and priority should come from the event and the row. The `site` detail should appear, and the responders should be ordered as ops/team, dba/team, then ann@example.com/user. The memo should carry `(request req42)`, and the Teams alert should come back as FAILURE.